TriggerPauseUI and TriggerDebugUI each repeat the same steps to open a menu that keeps the level paused. Both close the current screen, set the state, and pause only if the pause or debug menu was not already holding the level paused. Because the steps are copied, a future fix to one copy could miss the other and pause the level twice. I want a single place for this behaviour, with no change to what players see.

Today TriggerPauseUI and TriggerDebugUI each read IsPausedState() into wasPaused, call HideCurrentScreen, assign m_state, and call m_pauseService.Pause() only when wasPaused was false. They differ only in the UIState they assign and in the view they show afterwards. IsPausedState has no other job than feeding that check. I'll fold the shared steps into one private method that takes the target state. Its comment should explain the no-double-pause rule. That method absorbs IsPausedState, and each trigger keeps its own view activation. I'm not moving the view code into the helper, because the pause view needs Show() and the debug menu only SetActive(true). Passing views or callbacks in would add more than it saves.

The order has to stay exactly as it is. wasPaused must be read before HideCurrentScreen runs, in case hiding changes m_state. The new state must be set before Pause() is called. I should also check whether anything else calls IsPausedState before dropping it. For tests, I want to pin down three cases. Pause to Debug and Debug to Pause each call Pause() zero times. Opening either menu from any other state calls it exactly once.